In the 100% simulations window, unchecking a population in the list leaves it marked as in use. The label's count of selected populations drops, but the run still includes the unchecked population. The used populations should match the checked boxes exactly after every click.

Right now chkPops_SelectedIndexChanged walks chkPops.CheckedIndices and sets Control.UsePop to True for each one. Nothing ever sets a flag back to False, so a population that was checked once stays flagged after it is unchecked. Meanwhile lblNPops counts CheckedIndices, so the label and the flags drift apart. The fix is to loop over every item index, 0 to chkPops.Items.Count - 1, and assign UsePop(PopNum) = chkPops.GetItemChecked(PopNum). That makes each flag a direct copy of its box. I prefer this to clearing all flags first and then re-setting the checked ones, because it is a single pass and leaves no in-between state. It also relies on the item indices matching population numbers, which the current code already assumes.

I should probably check whether UsePop is initialised elsewhere from the checked state, and whether other handlers, such as any select-all or none buttons, rely on this event firing. A test should check one box, uncheck it, and then assert that UsePop is False for it while the count agrees.